The zone management screen no longer builds against the current shared BIG libraries. Those libraries have renamed the zone view values for the window, cleaning and temperature pages, for both rooms and common areas. Their query helpers now return result lists through output parameters instead of by-reference ones. The licence type used to hide the cleaning button for common areas also has to be reached by its full name. The screen should compile again and behave as before: the same buttons open the same views, and master zones and master functions load as they did.

Today this form opens its zone views through OpenZonesManagement, passing values like ZonesManagementView.WindowOpen, WindowOpenCommons, Cleaning, CleaningCommons, Temperatures and TemperaturesCommons. The choice between the room and the common-area variant depends on btnTabCamere.Checked. The same ternaries appear twice: in the refresh path that re-opens whichever of btnFinestra, btnPulizia or btnTemperature is checked, and in the three click handlers. Master zones are loaded by a grouped, ordered query that hands back masterZoneList through a ref argument. Master functions are loaded through GetMasterFunctionsByWhereClause filtered on MasterFunctionKind.All, again with ref.

The shared library has moved on. The view values now follow a Room/CommonArea naming scheme: WindowRoom and WindowCommonArea, CleanRoom and CleanCommonArea, TemperatureRoom and TemperatureCommonArea. The query helpers declare their result lists as out parameters, so a ref argument no longer matches the signature. Other screens in the package are being brought in line the same way. GetEnvironmentsByQuery and GetDevicesByWhereClause move to out, and other enum members get new names as well. So this is one alignment effort, not a local fix. The enum types used here probably live in BIG.Static.Enum, so I need that namespace imported in this file.

I map each old value to its new counterpart one for one, keeping the room value on the true side of every ternary and the common-area value on the false side. I considered routing the click handlers through one shared helper so that the mapping lives in one place. That would be a separate refactor, though, and here I only want the names to line up with the library. For the queries, changing ref to out is the whole fix. The master-zone call still sits in the same if block, so tiles are only added when the master-zone query succeeds, and the waiting form is still closed afterwards either way.

The edge case I care about with out is failure. With ref, the list kept whatever it held before the call. With out, the library decides what it assigns when the query fails, and that probably means null. The master-zone path only touches the list inside the success branch, so that is fine. The master-function call ignores the return value. I still need to check how masterFunctionList is used right after it is filled, in case a failed query now leaves it null where it used to be an empty list.

The licence comparison near the group-box sizing has to reference the enum through Melveto.Classes.SentinelHardwarekey, because the short name no longer resolves. The member it compares against also changes, from COMFORT to Unknown. The comment above it still talks about a COMFORT licence, so that wording and the intended member need a look before I settle it. I am not changing what the branch does: it disables and hides btnPulizia.

Since this is mainly a compile fix, a test should pin down the mapping. With the rooms tab checked, the window, cleaning and temperature buttons should open WindowRoom, CleanRoom and TemperatureRoom. With the tab unchecked, they should open the three CommonArea views, both from the click handlers and from the refresh path. A second check should load the master-zone list and the master-function list from a populated database and confirm that the same items appear in the same NAME order as before.